Every combo box across the views is refreshed after its selection changes by calling a helper named `Temp()`. The name says nothing about what the call does, so anyone reading these handlers has to go look it up. I'd like the helper to have a descriptive name that says it shows the current selection, used consistently at every call site.

The MenuButton view's loading code sets `ddUIMenuGroup.SelectedValue` and `SizeCombo.SelectedValue` by hand from the loaded `MenuButton`, then calls `Temp()` on each. The two selection-changed handlers do the same after copying `SelectedValue.ToString()` back into `UiMenuGroupId` and `Size`. The same pattern appears in the ledger, item group, TDS head, UI menu group and import screens. Those calls include ones made right after `SelectedValue` is set to null. The helper is probably an extension method on the combo box that pushes the selection into what the control displays. `Temp` is a placeholder name, and it hides that purpose.

I'm going with a plain rename to `ShowSelection`, not inlining the helper's body. Inlining would scatter the same logic across many files. Behaviour stays the same: each call sits in the same place, so the null-`SelectedValue` throw still happens before it and is still reported by the catch. The extension's own definition needs the same rename, and further files not listed here may still call `Temp()`, so I'll search the whole project. A successful build is the main check, plus a quick look that combos still show their values on load and after a reset to null.